The reflection helper that reads a private field off a component, and the helper that types a line into the debug console and presses Return, are both static members of the storyline test class. Every other test fixture calls them through that class, even fixtures that have nothing to do with the storyline, such as the star-building, hidden-object and tools-inspection tests. These helpers are general test plumbing. They belong with the shared game driver that already owns Until, Shown, Frames and Restart, so that any fixture can use them without reaching into an unrelated test class.

Right now the storyline test class defines Type(line) and Field<T>(target, name). Type types the line, presses Return and releases it, waiting one frame after each step. Field<T> walks the target's type and its base types and looks for a declared instance field, public or non-public, with the given name. It returns the cast value or throws MissingFieldException. The star-building test in this file calls both through StoryTests: it types settutorialstep and setvariable commands, and it reads m_taskItems, m_message and m_inactiveElements. Other fixtures call them by bare name, which probably means they inherit from or import that class. Meanwhile Until, Shown<T>, Frames and Restart are already reached through Game.

I want to move both helpers into Game unchanged and delete them from the storyline class. I am not keeping forwarding shims there. Two names for the same thing would leave the wrong dependency in place, and there are few enough callers to update by hand. I am keeping Property and the private Text helper in the storyline class for now, although Text itself has to call Game.Field. Field should stay generic with the same base-type walk and DeclaredOnly lookup. Fields like m_inactiveElements on SpriteRendererGroup, or m_message on Tips, might be declared on a base class, so the walk has to be kept. Type has to keep its three one-frame waits so the console sees the text before Return and sees the key go back up.

Every caller has to be rewritten. That covers PlateShown and PlayDialog in the storyline class, the quest-completion loop and the dodialog replay, and the hidden-object fixture's reads of m_currentMatchesCount, m_time, m_message, m_botScore and m_blocker. It also covers the tools-inspection fixture's m_allInspectedButton and m_wordsList reads and its completecurrentminigame command, plus this star-building file. Game must be able to reach the input driver that Type uses. I still need to check that it has that access and that the reflection namespace is imported where Field ends up. After the move, the storyline file may have an unused reflection import to remove.

No behaviour should change, so the existing tests are the check. This one has to keep proving the same things. With purpleStar 2, the pier row reads "Rebuild the pier", costs "3", is not interactable, and buying shows "Not enough stars.". With purpleStar 3 the row is interactable, buying sets Harbor_Pier to 1, the replaced elements fade out, and the value survives a restart. If every fixture compiles and passes without a reference to StoryTests.Field or StoryTests.Type remaining, the move is complete.